In the spreadsheet export helpers, the local variable that holds each cell's raw value is named `value`. Other generic locals in the same exporters are named `list` and `num`. In loops that also track row and column indices and converted values, these names make it hard to see what each variable holds. This becomes risky when editing the branches that decide how decimals, dates and view-model cells are written. I want these locals renamed to say what they hold, across the export code, with no change at all to what ends up in the exported workbook.

In this data-row loop, each column's `GetValueForItem` result goes into a local called `value`. If it is non-null and not a `BaseViewModel`, decimal-typed columns are run through `ToString`, `Convert.ToDouble` and `Math.Round` to 2 places. They then get the "#,##0.00" format and right alignment. Other types are written as their string form. If the object is a `DeductionGenericColumn`, its `Amount.GetValueOrDefault()` is rounded and written the same way, so a null amount becomes 0.00. The name `value` sits right next to `convertedValue`, `valueRowIndex` and `valueColumnIndex`, so at a glance it is unclear which one is the raw cell object. Renaming it to `cellValue` fixes that.

I am deliberately renaming rather than restructuring. The code hints at tidier shapes, such as pulling the repeated format-align-set sequence into a helper or merging the two decimal paths. I will not do either here. The double round trip through a string is documented as able to round 12.345 either way. Any restructuring risks altering those results or the empty-cell behaviour for other view models. A pure rename keeps every branch, condition and call identical.

The same cleanup applies to sibling exporters. In the allowance tracker view model, `list` becomes `itemsToSave` in `RequestForRevision`, and the pending-summary temporary becomes `pendingSummary`. That file's cell loop also uses `cellValue`. In the reports exporters, the date/decimal/TryParse loop gets `cellValue`. The row offset `num` becomes `startRowIndex`, and the header's column offset becomes `firstColumnIndex`. The "List" dictionary key stays a string literal, because whatever reads that parameter probably depends on it. Each rename must cover every use within its scope, including casts like `(DeductionGenericColumn)cellValue`. A missed occurrence would not compile in most places. However, `value` is also the implicit setter parameter name in C#, so I need to check that none of these methods sit inside a property setter, where a leftover `value` would silently bind to the wrong thing.

A test should export a grid and compare the resulting workbook cell by cell against output from before the rename. The grid should include a decimal column, a nullable decimal with null, a string, a `DeductionGenericColumn` with a null Amount, and some other `BaseViewModel`. The test should check values, the "#,##0.00" format, right alignment, and empty cells for other view models. For the reports path, the check should cover short-date text for DateTime and numeric-looking strings becoming numbers. It should also confirm that data rows start at the same sheet rows as before, with and without headers.